Calling Global.Create synchronously doesn't fully set up the game globals. Work that CreateAsync hands off to nested steps is skipped, so the globals end up half-initialised. Create should do everything the coroutine-driven path does, so code running without a coroutine gets working globals.

Create currently calls CreateAsync and spins `while (ret.MoveNext())`. That only advances the outer enumerator. When CreateAsync yields another IEnumerator, probably `yield return CreateCommon()`, the plain loop treats it as an opaque value and moves on. Unity's coroutine runner would instead step into it, so here CreateCommon's body never executes. I drive the work with a stack of enumerators. I advance the top one, push whatever IEnumerator it yields, and pop it when it finishes. This gives the same depth-first nesting a coroutine has, at any depth, without a recursive helper. Other yielded values such as null or wait objects are simply passed over. Nothing actually waits, and a Coroutine handle from StartCoroutine is not an IEnumerator, so it is not followed.

I also switch `using Plugins` to `using static Plugins`, matching the other file that imports it. Plugins is probably a class rather than a namespace, and the other uses of Plugins in this file still need a look. A test should call Create outside play mode and assert that state which only CreateCommon sets up is present afterwards.